When the currently selected tab in the invest panel's right-hand tab bar has been removed, refreshing the tab buttons fails. The lookup of its ActivityBtn under RightTabBtns finds nothing, and the refresh breaks. The refresh should instead leave every tab in its unselected look. This keeps the panel usable after tabs are removed.

The button refresh in InvestMainPanel first sets every child of RightTabBtns to the inactive look. Then, unless m_currentTabIndex is EXianYuPanelTag.Error, it finds the child named after the enum value and turns its ActivityBtn on and its InactiveBtn off. Error is the only guard. If the child matching the current tab has been removed, transform.Find returns null and calling gameObject on it throws. I will add a second condition: the current tab's child must exist under RightTabBtns. When it is missing, the method behaves as it does for Error and leaves all buttons unselected.

I prefer this to resetting m_currentTabIndex wherever tabs are removed. The refresh is the place that depends on the child existing, so checking there covers every path that removes a tab. The sibling panels, MergeActivityPanel and XianYuMainPanel, get the same guard in their refresh methods. I will also update the comment so it mentions the removed-tab case.

A test should remove the child for the current tab, run the refresh, and check two things: it does not throw, and every child shows InactiveBtn. The normal case, where the tab exists, should still highlight that tab.